The tests currently fake user actions by dispatching events straight onto views. That skips the real input path: the collider under a finger, the camera's click handling, the back key. A broken tap in the lobby could therefore still pass. I want the tests to act as a player would, touching scene objects and pressing keys, so they catch regressions in input handling.

Right now OpenTrooperScreen dispatches LobbyCameraEvent.ClickedTrooperInfo with FirstTrooper on the LobbyCameraView's dispatcher. Its summary comment says this copies what ClickTrooper does. That copy is the weak point. If the trooper's collider, its tag, or the camera's ray handling stopped working, this test would not notice. The TopList and Quit tests elsewhere have the same gap, since they dispatch LobbyCameraEvent.TopList and LoobyScreenEvent.Quit directly. The harness program is getting TouchObject, which places the finger at the middle of the screen, puts the object's collider under the pointer and presses the button down one frame and up the next. It is also getting PressKey. Those are what should drive these tests.

For the trooper, I locate the scene object with FindObjectsOfType<LobbyTrooperView>() and pick the single view whose Vo is FirstTrooper. Single fails loudly if there is no match or more than one, and I want that. I then touch its gameObject. This probably needs LobbyTrooperView to expose Vo, and the trooper objects to carry an enabled collider and a tag so a touch can reach them. Both still need checking. A test should then confirm that the touch, followed by Idle(), opens TrooperScreenView for that trooper.